In the CNC editor's code generation, the SMC variable type code 11 (SMC_TYPE_STRING) is tied to the wrong type class. A real STRING variable gets no valid type code and is reported as an invalid expression type. A user-defined structure variable accepted as an M-parameter is written as a string. STRING variables should map to type 11, and accepted structure variables should get the default type 1.

Right now GetSMCVarType returns 11 (SMC_TYPE_STRING) for TypeClass.USERDEF. The comment next to it says this is only reached when USERDEF was not rejected earlier. TypeClass.STRING has no case there, so a genuine string variable probably falls through to -1. The caller then formats InvalidExpressionTypeException_Format for it. A structure variable that passes the earlier checks, such as an M-parameter structure, gets tagged as a string, which is wrong. The cause is that the case label names the wrong type class.

I am switching the case label to TypeClass.STRING. USERDEF then no longer maps to anything in GetSMCVarType. I could add a separate USERDEF case that returns 1, but the caller already has a byVarType default of 1 for the invalid-type path. So I skip the lookup when type.Class is USERDEF and let the default apply, and I update the comment to match. Tests should cover three cases: a STRING variable yields 11 with no error, an accepted structure M-parameter yields 1, and an invalid type with checking off still yields 1.